Grid analytics show a poor minimum/maximum for time-of-day and DateTimeOffset columns. Today these values go through text parsing. Time columns should report their range as times, such as 00:00:00 to 17:30:00, with midnight counted properly. Offset dates should range by their own clock time.

Right now, in GridAnalytics.Analyze, every date-like value that isn't a non-default DateTime goes through DateTime.TryParse on its invariant text. Any value that fails to parse is dropped from the range. For a DateTimeOffset I'd rather not rely on that round trip. I want offset.DateTime, so a value keeps its own clock time and isn't shifted to local or UTC. For a TimeSpan, parsed text gives a date on some day, and midnight risks looking like the default value that the existing comment says is kept out. A fixed TimeBase (2000-01-01) plus the span avoids both problems and still orders spans that run past a day.

The output side has to change too. When the column's DataType is TimeSpan, I subtract TimeBase and print the TimeSpan, rather than the yyyy-MM-dd format. A test should show that TimeSpan.Zero becomes the minimum "00:00:00". It should also show that offsets at -5 hours report their written clock times, ordered across a year boundary.